Several invest-buff wrapper classes, including this one and its nested closure class, refer to native method and field handles that are never declared, so the project probably does not build. Each wrapper needs these handles stored per type, so its static constructor can resolve them once and its members can call into the native class. The classes' behaviour should stay unchanged.

As I read it, the outer class's static constructor binds the wrapper to its native class by assembly, empty namespace and exact class name. It then initialises the class and resolves a method handle for each member: GetBuffType, the Description getter, OnBoardStart, OnSelect and the constructor. The nested __c class resolves itself through the outer class pointer and then looks up its own fields and methods: the cached instance, the cached delegate, its constructor and the lambda behind OnBoardStart. The storage those assignments target is probably missing, which would leave the constructors and call sites with nothing to bind to. I want one private static readonly IntPtr per handle, declared in the class that resolves it. The nested class keeps its own set, separate from the outer one. The readonly modifier means only the static constructor can write them.

I could look each handle up inline at every call, but that repeats the native lookup on every call and breaks the pattern the static constructors already follow. The sibling wrappers need the same fix. Each should declare only what it actually resolves, because some have no OnBoardStart. In a few files an Attributes using also seems unused and can go. A test should check that the code compiles and that, after type initialisation, every handle is non-zero. It should also check that calling GetBuffType and OnBoardStart reaches the native methods.